Event identifiers for the message bus are scattered across more than one naming scheme: most code uses a flat list of upper-case constants, while some scripts use a different set with different names for the same events. Names like "show video", "watch video failed" or "screen gameplay" do not say which system owns them, and a poster and an observer can drift apart without any warning. The ads handler, along with the level, palette and share-button scripts, should use one catalogue of events grouped by area (ads, game, UI, cheats) and named for what they mean, with no behaviour change.

The ads handler talks to the rest of the game only through MessageKit. In its setup it registers seven observers: request reward video, request interstitial, show video, show interstitial, create banner, show banner and received game config. OnDestroy removes the same seven. It also posts: Update re-posts the interstitial request once its static retry flag is cleared, onRewardedVideoFailedToPlayEvent posts WATCH_VIDEO_FAILED, and both onRewardedVideoClosedEvent and AdmobHandleInterstitialAdClosed post SCREEN_GAMEPLAY. All of these are keyed by the flat Messages constants.

The trouble is that Messages is not the only vocabulary. The share button listens on MessageName.UpdateGameConfigComplete for what LevelManager calls Messages.UPDATED_GAME_CONFIG. With two sets of names for one bus, a poster and an observer can use different keys for what is meant to be one event, and MessageKit gives no error when a message has no listener. The names are also vague about ownership: SCREEN_GAMEPLAY, posted from an ad callback, looks like a UI screen command when it actually means "an ad has closed, go back to play".

I'm moving the handler onto a grouped catalogue: ad traffic under the ad group, the config notification under the game group. Some names change meaning as well as spelling. AD_SHOW_VIDEO becomes DisplayRewardVideo, WATCH_VIDEO_FAILED becomes ShowVideoError, and SCREEN_GAMEPLAY becomes ReturnToGameplay in the ad group. I could instead keep the old constants as aliases of the new ones, but that would keep two names per event, which is the problem I'm removing. So every reference moves over in one pass, including LevelManager, PaletteManager and the share button.

ReturnToGameplay needs the most care. Whatever screen or UI code observed SCREEN_GAMEPLAY has to observe the new key, or closing a rewarded video or an AdMob interstitial will leave the player stuck on the ad overlay. I still need to check every place that observed the old screen message, and whether other code posted it for non-ad reasons. If it did, those posts need their own event and should not reuse the ad one. ShowVideoError has the same issue: every listener that reacted to WATCH_VIDEO_FAILED must move over.

The behaviour around these posts stays the same. The interstitial retry still goes out on the bus, so every observer of the interstitial request sees it, not just this handler. The comment above that retry still names the old constant, and that is worth checking so it doesn't point readers at a name that is gone. A failed rewarded video still tells listeners at once while the reload waits for the retry delay, since mRetryLoadingVideo and mVideoLoadTimeoutElapsed are handled as before. Typed registrations elsewhere, such as MessageKit<int> for stars and MessageKit<LevelData> for level loads, keep their generic argument. Only the key changes.

A test should pin down that every add and remove in this handler uses the same key for each callback, so OnDestroy really detaches them. It should check that posting the request-interstitial event reaches OnRequestInterstitial, and that posting the received-config event reaches OnReceivedGameConfig here and in LevelManager. It should also confirm that whatever returns the UI to gameplay now responds to ReturnToGameplay. If the catalogue values are plain integers, a check that no two events across groups share a value would catch silent crosstalk. Finally, a search for remaining references to Messages and MessageName should come back empty once the other scripts are converted.